In the circular ULS flexural check, a centred compression load makes the neutral-axis line's A and B both zero. Every point's signed distance then divides C by zero and comes out infinite, which a UnitsNet length cannot carry. Distances should stay finite but keep the correct sign and extreme magnitude, so point statuses still match the load.

The distance method currently returns Length.FromMeters of (A·x + B·y + C) divided by the square root of A² + B². GetResultsForCenteredCompressionNeutralAxis sets LineType to None and A to zero. Its comment admits that every distance then equals 1/0 and becomes +Infinity, and that every point shares the load's status. A UnitsNet quantity holds no infinity, so that value should never reach Length.FromMeters. I clamp the raw double to the range from -double.MaxValue to double.MaxValue before converting it. That keeps C's sign and the "infinitely far" meaning, so status checks based on sign still agree with the load.

I could special-case A and B both zero and return a chosen value. Clamping is smaller, and it also covers a near-zero denominator that overflows. If C were zero as well the result would be NaN, and Math.Clamp does not fix NaN. I assume the centred case sets a nonzero C, but that still needs a look. I update the comment in the centred-compression method to say the distance is the largest length of C's sign. A test should pin down that centred compression gives finite distances carrying C's sign, and statuses equal to the load's.